Some comments in the mission data id enum point to issue numbers ("issue 9", "issues 10, 11") instead of saying what the slots are for. A reader without that tracker gets nothing from those numbers. The comments should describe the purpose of each group of slots directly, so the enum explains itself.

In EMissionDataId, two group comments lean on issue numbers. One heads the menu slots (EMDI_CrossServerLastTime, EMDI_LevelCompensateId and the others), and the other heads the recharge and flash sale slots (EMD_MONTH_CARD_COST_FOR_RMB, EMD_NEW_FIRST_RECHARGE). The numbers mean nothing inside the code. The menu comment also only says "the menus' slots", which doesn't say which menus.

I'll reword the menu comment to say these are the slots the main screen's menus read. For the recharge comment, I'll drop the parenthetical issue reference and keep its description of the recharge total, the first-recharge tier bits and the ChongJi gift bits and begin time. This is a comment-only edit. Enum names and values stay as they are, so behaviour can't change and no test is needed beyond the build still compiling. Other files in the change probably carry similar issue references and need the same treatment, but I'd still check them one by one.